In the rank challenge, a player can keep attacking the NPC armies after the day's fights are used up. The count of fights spent and the daily total are tracked, but the limit is not enforced for the rank challenge. Once the count reaches the total, the panel's attack button should refuse: show the "no fights left" message (UIChallenge002) and not open the army chooser. Without this, the daily limit means nothing for this mode and players can climb the armies-beaten ranking without bound. A test should cover the refusal.

The service's challenge path saves the defending formation and then looks up the challenge data to compare TotalChallengeCount with ChallengeCount. It refuses only when nothing is left. It fetches that data with GetNewFormationChallengeData(mChallengeType). The comment there says a null entry skips the check and lets the challenge go ahead. For the rank challenge type, that lookup probably finds no new-formation entry and returns null, so the limit is silently bypassed. The rank challenge keeps its own record, RankChallengeData, through GetRankChallengeData, and that record is the one holding the counts the player sees.

The fix I want is narrow: read the rank challenge's own data at that point. I am deliberately leaving the null-skips-check behaviour alone. I am also not adding a separate guard in the panel, because the service is the single place where the count is compared, and a second copy could drift. Other challenge types that pass through this code probably need a look, to confirm that rank data is the right source whenever this branch runs. The boundary is "remaining <= 0", so the refusal should start exactly when ChallengeCount reaches TotalChallengeCount.

The existing test, TheRankChallengesArmyBeatenRanksTheRole, closed the rank panel straight after the reward panel. I'll keep the panel open and extend the test. It spends the remaining fights through challenges.TryChallenge using ServerWorld.CHALLENGE_FORMATION_RANK, which needs the ServerData namespace. After each call it waits for ChallengeCount to go up by one, so it never races the server. A battle demo panel may still be up from the fights, so the test dismisses it if present. Then it clicks the attack button. It asserts that UIChallenge002 appears and that ChooseArmyPanel does not open. Only after that does it close the rank panel and check that it is gone.